In the step that links child-care entries to their PITCG binary attachments, the local names are hard to follow. The entry collection is called `dataElements`, the loop variable is the single letter `e`, and the filtered attachment list is `attachmentNs`. Together these make the pairing logic between entries and attachments, which depends on position, harder to review than it needs to be. Please give these locals names that say what they hold: entries, the current entry, and the attachments. Behaviour must stay exactly the same. This is a readability cleanup only, so the next person who touches the index-pairing rule can follow it.

The method resolves the child-care attachment entries through `ElementLookup` and returns early if there are none. It then walks each entry, keeping a running `entryIndex`. For each entry it re-resolves the binary attachments through `LookupAttachment` and keeps the ones whose element value starts with `PitcgAttachmentName`. For each such attachment that has a documentId, it builds a node info for the `RefDocIdAttrName` attribute and copies the namespace, full name, qualification, root and line details from the entry's `NodeInfo.Root`. The attribute is written on the entry only for the attachment whose index in the filtered list equals `Math.Min(entryIndex, count - 1)`. That is the rule that pairs entries and attachments by document order and falls back to the last attachment.

Nothing is wrong with what the code does. The trouble is reading it. `e` is used in many places inside a dense object initializer and in the `GetChild` call, and `attachmentNs` looks like a namespace rather than a list of attachment nodes. `dataElements` hides the fact that these are the entries the comments talk about. I plan to rename them to `entries`, `entry` and `attachments`, which lines them up with the existing comments ("Entries and PITCG attachments pair up…"). I am not going to restructure the loop at the same time. It is tempting to hoist the attachment lookup out of the per-entry loop, since it does not depend on the entry, or to replace `IndexOf` with an indexed loop. But either change would mix a behaviour-sensitive refactor into what should be a pure rename, and `IndexOf` could even behave differently if the node type overrides equality. That belongs in its own change.

The renames stay local to the method. Since these are locals and not members, nothing else should need to change. I still need to make sure no new name shadows a field or parameter in the enclosing class. `entries` and `attachments` are generic enough that this is worth checking. The lambda parameter `binaryAttachment` stays as it is and does not clash.

Existing tests for this step should pass unchanged. If there is no coverage, a test worth having would pin down the pairing rule. It would use more entries than PITCG attachments, check that the extra entries point at the last attachment, and check that attachments without a documentId are skipped. That way any later restructuring is protected.